When a single resource is selected (a code starting with "SI"), the report comes up empty or wrong. The resource list gets the raw prefixed code rather than the bare resource ID that later lookups expect. Separately, the resource-composition columns show the task-component name and the resource ID swapped. Both should display the correct data.

In the step marked 4, the "All" branch fills mLstRes with plain xIDs, and the group branch calls SSs.xGetLstSSMemberID_BySSID with xRes.Substring(2), which probably returns member IDs. The "SI" branch, though, adds xRes itself with its two-character prefix still on. The very next call on that line, Resources.xGetNameFromID, already uses xRes.Substring(2), which confirms the ID is the part after the prefix. So every later match against mLstRes probably misses for a single resource. I'll add xRes.Substring(2) so all three branches give the list the same kind of value. If xRes were shorter than two characters, Substring(0, 2) would already throw before this point, so this fix doesn't change that case.

In the composition builder, the ResComposition constructor gets xPTaskCompName and xPResID in the wrong order compared with how the lookup uses them. ResCompositions.xGetFactors takes xPResID first and then xPTaskCompName, and the constructor's parameters most likely follow that order. I'll swap the two arguments and leave the factor check and the column index i as they are. Tests should cover two things: a single "SI" selection yields results keyed by the bare ID, and the composition rows carry the resource ID and task-component name in their proper fields.